In PhysicMap, the field holding the map name is spelled `_strpMapName`. That breaks the `_str` prefix convention used by its neighbour `_strMapType`, and it reads like a typo. The map loader names its local PhysicMap `xPhysicMap`, which clashes with the `o` prefix used for other objects there. Make the naming consistent, with no change in behaviour.

PhysicMap keeps the map name in a private field `_strpMapName`. The `MapName` getter reads it and the constructor assigns it from `pMapName`. Right beside it, `_strMapType` follows the plain `_str` prefix, so the stray `p` looks like a slip. It is probably a mix-up with the `p` prefix that parameters such as `pMapName` use. I'll rename the field to `_strMapName`. Because it is private, the only references are the getter and the constructor assignment inside this class. The public `MapName` property keeps its name and behaviour, so callers are unaffected.

While I'm tidying names, the loader builds the map into a local called `xPhysicMap`. The `x` prefix sits next to XML objects like `xDoc`, yet this is a PhysicMap, and `oMap` already uses `o` for objects. So it becomes `oPhysicMap`, which is passed to `CreateEntities` and returned. Nothing functional changes. A test only needs to confirm that `MapName` still returns the name passed to the constructor.